Picking a saved map from the new-game list and choosing to edit it opens the map editor on a blank map of the default size, not on the saved terrain. Editing should open the chosen map, and creating a new map should still start blank.

Today the editor handler always starts the same way. It sets the player nation from MapEditor.Instance.title, then calls TerrainEditor.Inst.CreateEmptyMap with the stored width and height, then Map.instance.CreateEmptyMap. The menu's edit path is being changed to hand over the selected row's gameData and name through MapEditor.Instance, and its create path to clear gameData. As things stand the handler ignores gameData, so an edited map is lost. The fix is to branch on MapEditor.Instance.gameData. When it is set, I build the world with Map.instance.CreateMapFromTexture(Map.TerrainImage(gameData)), the same texture-based creation the game scene uses for maps. Otherwise I keep the empty-map path.

MapEditor.Instance probably outlives the scene, so gameData would stick around. A later "create new" after an edit would then reopen the old map. The create path in the menu already clears it. I also clear it right after use, so any other route into the editor starts blank too. A test should open an edited map and check its terrain matches. It should then create a new map and check that it is empty at the requested width and height.